The mobile sync code is full of bare numbers for device database status, form export status and recharge mode, such as 1, 2, 3 and 0. Nobody can tell what they mean without hunting through comments. Readers should be able to see each value's meaning where it is used, and the same values should be reused consistently across the forms.

In AtualizaStatusSincronizacaoDevice the SQL moves the status table from id_status 2 to 3 using bare integers. On success it calls PortableRecharge.rechargeDevice(1). From the other call sites I can read the scheme: 0 means no data, 1 means a fresh zeroed base, 2 means it needs syncing, and 3 means already synced. rechargeDevice(0) is used after creating or cleaning a base, so it probably means a new recharge, and 1 is the temporary variant. I will swap the literals for the shared named constants the other forms use. That is STATUS_DB_MOBILE_SINCRONIZAR and STATUS_DB_MOBILE_SINCRONIZADO in the UPDATE, and RECHARGE_TMP for the recharge argument.

The behavior must stay identical. The constants have to resolve to exactly 2, 3 and 1, or the status checks elsewhere will break. Where the constants live, and whether this class can reach them, still needs a look. A test should confirm that after the call, a row at status 2 reads 3, and that rechargeDevice receives the same mode value as before.